The closet level-up code is hard to follow because its locals have meaningless names. In the dialog's RefrashScore the clamped closet level and the experience required for it are both called num-something, and the closet panel's badge refresh has the same problem with its max level, stored level, clamped level, score and max-level flag. Anyone checking the red-point or button-enable logic has to trace each variable back by hand. The names should say what each value is, and the comments should match them, with no change in behaviour.

In the dialog's RefrashScore, `num` is the stored PriProp_ClosetLevel clamped into 0..mMaxLevel. At or above mMaxLevel it hides the score and levelup objects and shows the tips. It also drives the CfgfashionCollectionLevel.Get lookup. `num2` is that row's Exp, or 0 when the row is missing. `num2` is stored in m_exp, printed as "score/exp" on the label, and compared against score to enable the levelup UIEventListener. I will rename them to `level` and `exp`. The comment above the clamp gives a worked example that mentions "num is 10", so it has to say "level is 10" now or it goes stale. Everything else stays as it is: the clamp bounds, the `>=` comparisons, the null fallback to 0, and the fact that nothing turns the score and button back on.

The panel's RefrashScore mirrors this, and its comment points at the dialog, so I will rename there too. Its names become `maxLevel`, the largest Level over GetAll; `closetLevel`, the raw uint prop; `isMaxLevel`, for closetLevel >= maxLevel; `clampedLevel`; and `score`. The panel already uses `exp`, so the two methods will read alike. The flag is not a generic boolean. It is true at the maximum, and the red point shows only when it is false. `isMaxLevel` states that directly, which matches the existing "score and below max" comment.

I am keeping the renames mechanical rather than factoring the shared clamp-and-lookup into a helper. A helper would touch both classes and their behaviour, and this task is readability only. Later merging should be easier once the names match. A test should pin down the current behaviour on both sides. A stored level above the maximum uses the max row. A missing row means exp is 0. The dialog's listener enables exactly when score >= exp. The red point needs score >= exp and a level below the maximum.